Distance achievements do not advance together. When a new meters reading comes in, only the first achievement in the distance list gets its progress updated, and the rest get nothing for that reading. Every distance-based achievement should receive the same progress from each qualifying reading.

Today the loop over metersArchievements checks distanceCounter >= MinDistanceToUpdate separately for each achievement. When the first one passes, the code sends UpdateArchievementProgresion, sets lastDistanceCounter to meters and zeroes distanceCounter. Every later achievement in the same pass then sees a counter of 0, which fails the threshold whenever MinDistanceToUpdate is above zero. So only the first entry ever moves, and the existing comment already describes that failure.

The fix is to do the threshold check once, outside the loop. I then send the same distanceCounter to every achievement and reset lastDistanceCounter and distanceCounter after the loop. I could instead copy the counter into a local before the loop, but that still repeats the check for every entry. The cleaner version reads as one decision per reading, and it makes the stale comment unnecessary. If the list is empty, the baseline still resets when the threshold is met, which seems harmless. A test should feed one reading above MinDistanceToUpdate with several achievements registered, and check that each achievement receives the same delta and that the baseline advances exactly once.